Tests of screens that read the stadium's game state, such as the match screenshot share screen, cannot set up a working GameMechanics. Its Awake looks for the bowling marker, the ball and PlayerStats, and its Start and Update drive art and animation. Tests need a stadium mechanics object that wakes cleanly and stays inert.

The Stadium test helper builds scene pieces, and Child makes a named GameObject under a parent. It has nothing for GameMechanics. That component's Awake looks up a BowlingMarker object, the bowlingBallObj reference and a PlayerStats child. If those are missing, adding it in a test probably fails. Once it is enabled, Start and Update would try to drive art and animation the test harness does not have.

So I'll build the parts Awake needs: a BowlingMarker GameObject, a plain "Ball" object assigned to bowlingBallObj, and a PlayerStats child made through Child. I make the GameMechanics object inactive first and add the component disabled. That way the wiring is in place before Awake runs, and the caller chooses when to wake it by activating the object. Start and Update never run because the component stays disabled.

The share-screen test activates it and reads the score. A test should pin down that activating it wakes it without errors and that the score screen can read it.